GetIntFromString accepts an allowNegative argument but never reads it: only a negative min lets a leading minus survive. Callers that pass allowNegative as true with min at zero silently lose the sign. The sign should be kept when either condition holds.

Today the helper decides whether a leading '-' is allowed only from `min < 0L`. The trimmed string is filtered to digits, and a '-' is kept only when it is the first character. allowNegative is accepted and then ignored, so the documented intent of the parameter is lost. In this copy, allowMinus starts out true, so I still need to check the branch that clears it, to be sure the new condition is what actually governs the result. I will widen the check to `min < 0L || allowNegative` and update the summary to match.

I could instead have callers pass a negative min. But in the sibling copies, min also controls whether clamping runs, so faking it would change clamping. Honoring the flag is the direct fix. The same helper exists in several other classes and must change identically in each, along with its comment. A test should pin that "-12" with allowNegative true and min 0 keeps the minus. With allowNegative false and min 0, the minus should still drop. "5-3" should still become "53".